When saving a drawing, the model-space extents written to the header must leave out viewports and PDF underlays. The current check relies on entity kinds that don't match how these entities are actually classified. As a result, they may still distort the saved extents.

WriteExtents107 computes bounds over every entity except those whose Kind is EntityKind.Viewport or EntityKind.PdfUnderlay. Judging by the replacement I'm making, viewports are probably recognisable by their native record type, "VIEWPORT". PDF underlays probably come through as EntityKind.Image with ImageKind "PDF". If that holds, the current filter lets both through, and their geometry inflates ModelSpaceExtMin/ExtMax. I'll exclude entities whose Native?.Type is "VIEWPORT", and Image entities whose ImageKind is "PDF". Ordinary images still count toward the bounds.

Using Native?.Type means an entity with no native record is simply not treated as a viewport and stays in the bounds. I should confirm that viewports always carry a native record. Otherwise they would slip back in. When everything is filtered out, the existing empty-bounds branch still writes the inverted 1e20/-1e20 extents. A test should save a drawing with a far-off viewport, a PDF underlay and a raster image. It should check that the extents cover the image but neither of the other two. It should also check that a drawing with only a viewport gets the inverted extents.